The API controllers catch exceptions into variables that are never read, since the error responses return only a generic message. Each one produces a compiler warning about an unused variable. The goal is a clean build with no such warnings and unchanged behaviour for callers.

In this controller, the handler around GetByJsonBase catches System.Exception into ex. It returns a fixed JSON error object with result "error", error_type "exception" and a generic text. The two later handlers around the save-style operations also catch into ex. They branch on IsRESTRequest to return a structured error, or a generic message serialized as JSON. None of them reads ex, so the compiler flags each one as declared but never used. The same pattern runs through the sibling controllers, where the variable is named ex, Ex, exc or e.

I could log ex to give the variable a use. That would change behaviour and bring in logging decisions that nobody has asked for, so I drop the variable name and keep the bare catch (Exception). Every catch still takes the same types and every response body stays the same. The only thing a check should confirm is that the build no longer warns about these variables. The other controllers in the namespace need the same treatment, and any remaining files probably still need a look.